The Flickr credentials panel, like the FTP and GoPro panels next to it, cannot be built as an ordinary WPF page from its markup. Its code-behind carries its own copies of the element fields, the loader and the element-wiring method, and these clash with what the build produces from the markup. The Flickr panel also refers to an embed return-type value under a name that does not match the engine. I want these panels to compile cleanly from their XAML and behave as before: authenticate, public/private toggling, and URL versus embed clipboard choice.

Right now FlickrCredentialsUI is a plain class that does everything by hand. It declares an internal field for every named element, from _layoutArea through the two ComboBoxItems URLSelection and EmbedCodeSelection, plus a private _contentLoaded flag. InitializeComponent loads the markup through Application.LoadComponent with a hard-coded pack path. The explicit IComponentConnector.Connect switch maps ids 1 to 14 onto those fields. Id 4 also hooks _authenticateButton.Click to OnAuthenticate, and id 11 hooks the Checked and Unchecked events of _isPublicRadioButton to OnIsPublicRadioBtnChecked and OnIsPublicRadioBtnUnchecked.

This is exactly the code the markup compiler writes into its own partial class for a page with an x:Class. With the XAML compiled as a page, each of those members ends up defined twice. Because this class is not partial, the two halves cannot even merge. The fix is to declare the class partial and delete the hand-written fields, InitializeComponent and Connect. The build then supplies them from the markup. I keep the base type and the interface list as they are. _credentials and all the behaviour methods stay untouched.

I could instead keep the hand-written members and stop compiling the XAML as a page. But then every new element means editing an id table by hand that has to match the markup's order, and the resource path stays hard-coded. Letting the markup drive the wiring removes that drift. The FTP and GoPro panels get the same treatment for the same reason. The GoPro panel's _CreateDelegate helper goes too, since the generated side provides it when needed.

The one behavioural line I touch is the return-type mapping. When URLSelection.IsSelected is true the panel sets ShareReturnType.Url, and otherwise it set ShareReturnType.EmbedCode. The member this panel needs is Engine.ShareReturnType.Embed, and I expect EmbedCode no longer compiles against the enum as it stands. It is worth a quick check of the enum and of any other references to the old name.

The risky part is that the wiring now depends entirely on the markup. The XAML has to name every element the code uses, with matching x:Name values and types. That covers _isFriendCheckBox, _isFamilyCheckBox, _flickrSetTextBox, URLSelection and the rest. The three handlers must appear as event attributes on the button and the public radio button, or the clicks and toggles silently stop doing anything. Generated fields default to internal, as the hand-written ones were, so access from elsewhere should not change. The constructor probably still calls InitializeComponent, and that now resolves to the generated method. The x:Class in each XAML file needs a look to confirm it names ObsaDex.Jing.UI and the right class. Otherwise the generated partial lands in another type and the fields vanish from this one.

For testing, the first check is that the project builds with all three panels as partial classes and no duplicate-member errors. Then I want to pin down behaviour on the Flickr panel. Clicking Authenticate reaches OnAuthenticate. Checking public disables both the friend and family boxes, and unchecking public re-enables them with their states kept. Choosing the URL item yields Url, and choosing the embed item yields Embed on the shared credentials object. The FTP panel's key and Loaded handlers and the GoPro expander deserve the same smoke check.